When an analog input channel is first created, its starting input gain does not match the gains its default input range maps to in the range table. A channel showing range "0.09" or "10" is actually set to different gains until someone reselects the range. New channels should start with the gains their default range implies, so the displayed range and the hardware configuration agree from the start.

Each channel constructor sets InputRange, InputGain and OutputGain independently and then fills InputRangeGains, the lookup from range text to a gain pair. The comments already admit the mismatch. The MIGHT_INPUT branch starts at X8 while "0.09" maps to X32. The NORMAL_DIFF branch starts at X2 while "10" maps to X4. OutputGain is X1 in both branches and does not change. So any channel that is never touched through the range selector runs at gains that belong to no listed range.

I could look up the default range in InputRangeGains at the end of the constructor, since the table is already filled last. Setting the literals to the table's pair is smaller, and I rewrite the comments to say the defaults are that pair. The API-side channel class has the same flaw (V1_8 against V5 for "10") and gets the same fix. Other channel types probably need a look too. A test should build each kind of channel and assert that its InputGain and OutputGain equal InputRangeGains at InputRange.